Several native-call sites detect out-of-memory by comparing the return code against a bare -4. The meaning of that number isn't obvious, and it could drift between call sites. The checks should name the condition explicitly while every call site behaves exactly as it does now.

In this file, two places handle a negative return code from the Details Enhancer. When the code is -4 they throw OutOfMemoryException, and any other negative code becomes a generic Exception with the code in its message. The same literal -4 also appears in the raw conversion, noise and CA reduction, and deghost paths. The noise and CA reduction and deghost paths map it to different out-of-memory exception types. The number carries meaning that exists only in comments.

I'll compare against the OutOfMemory member of the EReturnCode enum, cast to int, at every site instead of repeating the literal. The cast keeps the comparison against the integer retCode and leaves behaviour unchanged. Check order stays the same: the out-of-memory test still runs before the generic negative test. The comments mentioning -4 still hold, provided the enum's OutOfMemory value equals -4. A test should pin that value and confirm that -4 still raises the same exception at each site.